Several turn and timer problems need fixing. In timed mode the countdown keeps running after the run ends, so the game-over popup can be replaced while the player is reading it. Endless mode refills the player's moves from a shuffler that is never shuffled, so the order is predictable. On the enemy turn, control points can be triggered against the wrong cells. Enemies that appear during the player's turn act at once instead of waiting a turn, which feels unfair. Each of these should behave as players expect.

Tick decrements secondsRemaining whenever TimedMode() is true and it is not the enemy's turn. It has no check that the run is still going, so after game over the clock keeps counting and can probably fire the game-over path again, swapping the popup. GameOver sets currentLevel to 0, so I add currentLevel > 0 to the same condition rather than adding a new flag, and leave a comment explaining why. A test should wait a couple of seconds after "Well done!" and assert that the current popup is the same object. In the endless branch, CreatePlayerUnitShuffler() is called but the shuffler is never shuffled before the inventory is rebuilt from it. One Shuffle() call right after creation fixes that.

The enemy turn has a real ordering bug. cellTerrainToCheck is filled with every terrain cell, but a callback is queued only for each ControlPoint, and each callback takes the head of the list. Once any other terrain comes before a control point, the callbacks start the wrong cells. The comment already says the list must be filled in the same order the terrain is walked. Filtering with FindAll(x => x is ControlPoint) keeps that order and makes the list match the callbacks one to one. I prefer this to indexing into terrain inside the closure, because it keeps the existing head-consuming pattern.

For enemies spawned during the player's turn, I exclude actors with firstTurn set both from preMoveActors, so Archers and Beholders don't shoot, and from enemiesToMove. Where firstTurn gets cleared for the next round still needs a look, or these enemies could wait forever. Because enemiesToMove is sorted by descending type, the test should spawn a high-type enemy such as an Overlord next to a lower-type one. After the player's clicks, the new enemy should still be in place and the other enemy should have moved.